When reading a 64-bit (PE32+) image's load configuration directory by field name, ProcessHeapFlags and ProcessAffinityMask come back swapped. Callers asking for one get the other's value, so 64-bit load-config data is misreported. Each name should return its own field.

ImageLoadConfigDirectory64 exposes a Fields enum whose ordinal positions probably serve as indexes into the header's field layout. The enum lists VirtualMemoryThreshold, then ProcessHeapFlags, then ProcessAffinityMask. That is the order of the 32-bit load config structure. In the 64-bit structure, the 8-byte ProcessAffinityMask comes before the 4-byte ProcessHeapFlags. If the field list in this class follows the 64-bit layout, and I still need to check that it does, then GetField(Fields.ProcessHeapFlags) reads the affinity mask and the reverse.

The smallest fix is to swap the two names in the enum so the ordinals match the real order. Every other entry keeps its position. I will not reorder the field definitions, because the sizes and offsets are probably already right and only the names are wrong. I should confirm that nothing else indexes these fields by number or depends on the old order. The 32-bit class keeps its own order. A test should build a PE32+ image with a load config, if the toolchain emits one, and check that ProcessAffinityMask reads as a 64-bit value and ProcessHeapFlags as a 32-bit one.